When the settings dialog loads, picking the start page in the drop-down re-evaluates the configured start page number once for every candidate page name. The configured value should be worked out once and then compared against each entry. That keeps the lookup cheap and guarantees every comparison uses the same value.

At the moment the load routine reads the StartPage string into g_startPage.text through a fixed pointer, then sets startPage.SelectedIndex with Array.FindIndex over Pages. The lambda compares Module1.getPage(name) with startPageNumber(), so startPageNumber() runs again for each element until a match is found. It probably derives the number from the start page buffer or similar state, so repeating it is wasted work. If it ever depended on anything that changes during the search, the comparisons could also disagree with each other.

I'll call startPageNumber() once, keep the result in a local, and let the lambda capture that local. The natural name for the local is page, but the fixed pointer in the same method already uses that name, so I'll rename the pointer to text. That also matches the field it pins. The doReadIni call and its size argument stay the same. A test should check that the selected index matches the configured page, and that it is -1 when no entry in Pages matches.